The helper that turns an id into its piece item id is currently callable as a method on any int. That invites mistakes, because equipment pieces and unit pieces use different id schemes. It should become an explicit helper call, with throne shard cost checks working exactly as before.

The throne validation code works out which shard item to charge by calling the extension form: data.ClassId.GetPieceId() for the star-up check, and throne.GetPieceId() for the compose check. The star-up cost is GetStarChipNum for Star + 1. The compose cost is GetComposeNum for the quality. If CheckCost fails, both return "Throne_Chip_NoEnough". Because GetPieceId extends int, it appears on every integer. The helper's own comment says equipment pieces use id*10+1 and unit pieces use id*100+1, so a stray call on the wrong kind of id slips through easily. I am dropping the `this` modifier and not adding a second, differently named extension, so each caller has to name ItemHelper deliberately.

Here, only the call form changes. The same id goes in and the same piece id comes out, so the cost checks behave the same. Without the extension form, every other caller of the old form in the project stops compiling and needs the same rewrite, and I still need to go through those. A test should confirm that both checks return "Throne_Chip_NoEnough" when shards are short and null when they are enough, using the same piece id as before.